Several fanart database lookups return images they shouldn't, or miss ones they should. The source-path lookup ignores the requested provider and category, so asking for a Fanart.tv cover can return a TheMovieDB image with the same key and URL. The media count counts every image with no dimension, whatever its category, key or enabled state. The "no attributes" listing silently drops images with no ratio, which are the very ones it exists to find. Category lookups should also match the resolved category and subcategory. Each query should honour its own filters.

The source-path lookup joins media, image, provider and category, but filters only on key, source path and isEnabled. Provider and category play no part in the match, so an image from any provider or category with the same key and URL comes back. I will also require t.strProvider to be in ProviderList and u.strCategory to be in CategoryList. Those are probably the lists the method already builds from its provider and category arguments, but I still need to check how they are filled and that their casing matches what the tables store.

The count query has a precedence bug. The whole category/key/enabled/aspect-ratio group is wrapped in parentheses and then OR'd with !s.idDimension.HasValue. That means any image anywhere with no dimension is counted. The fallback should only loosen the aspect-ratio test, so I will move it inside that clause and leave the category, key and enabled conditions binding. The count query still inner-joins ratioList, so images with a null idRatio stay out of the count. I am not changing that here.

GetMediaNoAttributes looks for images where idRatio or idDimension is missing. Its inner join on ratioList drops every row with a null idRatio, which contradicts its own where clause. Nothing from r is used when building TypeMediaImage, so I can simply drop the join and the r projection rather than turn it into a left join.

Alongside this, the GetMedia query in the other file compares strCategory to the subcategory string. It should instead compare against the idCategory that ProcessCategories resolves. The test should pin down several cases. The source lookup for a different provider/category must be empty. The count for a key must ignore undimensioned images from other categories and disabled media. An image without a ratio must appear in the no-attributes list. And the Series/Backdrop lookup must return only its own image.